The "Price Labels" toggle is backed by a field named for auto-refresh, and the string that decides whether labels get rebuilt is named as if it held header text. Both names mislead maintainers. They should say what the fields do, with behaviour unchanged.

In the toggle handler, `OnPriceLabelsToggled` writes `Owner.isAutoRefresh`. When the toggle is turned on, it also resets `Owner.headerText` to `UiStrings.C()` so that the next refresh rebuilds the labels. `RefreshPriceLabelsOnChart` checks the same flag. Elsewhere, `headerText` serves only as the cache key for price labels. It holds a joined position-and-orders string, or the `mP()` value when there is no open position. I rename the fields to `showPriceLabels` and `priceLabelsKey` rather than just adding comments. A comment at one use site does not help readers at the dozen other sites.

This is a pure rename, so every reader and writer in the partial class has to move together. That includes the field declarations, the panel's `CreateToggleRow`, the render check, the tick handler and the reset path. The compiler catches any I miss. Nearby comments still mention auto-refresh and headerText, so they need a look. A test should confirm that turning the toggle on clears the key and forces a rebuild. It should also confirm that with no position the key becomes `mP()` and `labelItems` is empty.